Two gaps need closing. A client using the API wrapper cannot reliably ask whether a document holds design configuration data: the late-bound call targets a method name that does not match what the add-in exposes. Separately, when no licence is present, a run whose rules include a higher-tier action is not refused up front, so the model can change before the licence problem is reported. Without a licence, such a run should fail before the model is touched. Both paths need end-to-end tests against a live host.

The wrapper's DesignConfigDataExists late-binds to "DesignConfigDataExist", with a comment saying the add-in's method has no trailing s. The wrapper is probably reaching for the wrong name, and the call fails at runtime instead of returning a boolean. I still need to confirm in the project that the add-in's public method is spelled DesignConfigDataExists. If it is, the wrapper should invoke that name and the comment should go. I would rather not rename the add-in method to suit the wrapper, because other callers may already rely on it.

In the engine, every action of every model is checked against the licence before anything runs, but only when TierLevel0Based equals 0. With no licence at all, the level is lower than that, so this check is skipped and the run goes ahead. Any refusal then comes later, after earlier actions have already edited the model. Widening the condition to cover the unlicensed case as well reuses the existing CheckForPriviledgedActions path and its failure handling. I don't need to add a second, separate check for the unlicensed case, and the update to the comment above the condition should say so.

The test file's Run helper asserts that IsAbortOrFail is false, so it cannot drive a run that is meant to fail. I'll have Run only start the runner, wait for it, check that LastException is null and return the runner. A thin RunOk will keep the success assertion, with the timestamped log as the failure message, and the existing tests will switch to RunOk so they still check what they check today. The new refusal test then calls Run directly and asserts that the run aborted.

The first new test goes through the real API. It stores a two-input data model on a fresh assembly and connects the add-in to the host. It then starts the rules through the API with Width 2 and Height 3.5, after confirming that the active data model JSON contains the Input.Width * Input.Height expression and that the input fields are Width and Height in that order. It polls IsExecuteRulesRunning up to 600 times at 100 ms intervals. Finally it asserts that the execution did not fail, that DesignConfigDataExists returns true, and that Length equals Area, which is 7.0. That last existence check is the one that exercises the wrapper fix.

The second test opens a model with a variableset action followed by a materialset action. It asserts that the control's AddinLicense is unlicensed, so the test fails loudly if the environment ever supplies a licence. It then asserts that the run fails, that the log contains "unavailable for this license", and that Length is still 0.0. The variableset action comes first on purpose: if the up-front check did not fire, it would change Length before the materialset action was refused, so Length staying at 0.0 shows the refusal happened before any model change.